The moving-line animation for a server's active or passive connection in the monitoring window does not play, or fails when it starts, because the storyboard cannot resolve its target. Each connection line should animate reliably when its storyboard begins, so operators can see traffic direction.

The loop builds model3DName from the direction and serverID, finds the connectionModel with that name, and retargets the storyboard by calling Storyboard.SetTargetName with connectionModel.Name before storing it in MovingStoryboard and calling Begin. Name-based targeting needs a name scope in which the name can be looked up. The storyboard is a fresh copy of a non-shared window resource, and such a copy probably carries no name scope that knows the 3D model's name. So Begin cannot resolve the target, and the animation either throws or silently does nothing.

I could try to register the model's name in a name scope, or begin the storyboard against a containing element, but pointing the storyboard straight at the object is simpler. Storyboard.SetTarget with connectionModel.GetVisualModel() does this and needs no lookup. I still need to check that GetVisualModel returns the object that owns the animated property paths. A test should start the storyboard for both the active and the passive connection of one server and confirm that each line animates, with no name-resolution error.